The workgroup service can be started and stopped, but it never shows who is in the workgroup or what they are doing. Once started, it should hold the members the server reports, in the order they arrive, each with its address, its subscription state and its current calls (remote party, status and direction). Clients need this to display a live hunt-group view.

Today WorkgroupService is a shell. start and stop flip mStarted, update the RetrySubscription command and raise the pending event, but nothing talks to the engine and no member list exists. WorkgroupEndpoint and WorkgroupCall already wrap native objects (brk, a0s), but nothing creates them from engine data, and WorkgroupCall exposes none of the call's details. My plan is for the service to own a native service object, register a managed callback with the engine, and subscribe when start runs. When the callback fires, I append an endpoint for each member index beyond those already held, which keeps the engine's order, and then refresh every endpoint. A refresh re-reads the member, disposes and rebuilds its calls, and raises the subscription-changed notification. I keep the delegate in a field so the GC does not collect it while native code still holds it. Members are exposed through a ReadOnlyObservableCollection so the UI can bind to it but cannot change it.

The test should pin down several edges. A member reported before start must not appear before start runs. Members reported while started are listed with their call counts, including ones reported before start once a later report triggers the callback. After stop, the collected members remain. The member with a call shows Active, and the call reports the right endpoint address, remote name, status and type.